The image list's change link carries public members that nothing in the project seems to use: a sender property, a handler getter, a virtual change method and a free helper. They suggest the link notifies its owner by itself. Only the parts owners rely on should remain, with honest documentation.

Today TChangeLink exposes a Sender property over FSender, get_OnChange, a virtual Change that invokes FOnChange with FSender when a handler is set, and Free, which goes through TObjectHelper. This fits a wider cleanup: TCustomImageList is losing its size, colour and clear members, and TGraphicsObject, TBasicAction and TCustomForm are losing unused accessors too. I still need to search the whole project for callers of Sender, get_OnChange, Change and Free on a change link before I drop them. A caller of Free can switch to Dispose. I am not keeping Change as a harmless convenience, because its presence is what makes the summary "tells its owner" misleading. The summary should say the link only holds the handler.

What stays is set_OnChange, the two internal fields that the image list probably reads and sets when it registers a link, and Dispose. Dispose unregisters the link from FSender when FSender is not null. Tests should pin down three things. Disposing a registered link removes it from the list's FClients. Disposing a link with a null FSender does not throw. set_OnChange stores the handler in FOnChange.